After the card pair is hidden partway through a fold, later calls to FoldCards do nothing. The fold guard stays set because its clearing coroutine stops when the object deactivates. Hiding the cards should leave them ready to fold again once they are shown.

FoldCards drops any call made while a fold is still running, using the `_animating` guard. Only a coroutine clears that guard, after the total time `time`. Hide calls `gameObject.SetActive(false)`, and deactivating a GameObject stops its coroutines. So if Hide runs during a fold, `_animating` stays true, and every later FoldCards on this pair is silently ignored. The fix is to clear `_animating` inside Hide itself. Hide already resets the rest of the visual state, including cards[0], cards[1] and closedCards, so returning the guard to idle belongs there too. This is simpler than trying to keep or restart the coroutine across deactivation.

The doc comment on FoldCards needs updating to say that Hide now clears the flag at once. Other ways of deactivating the object still leave the flag set, and the comment should keep saying so. A test should start a fold, call Hide before `time` elapses, reactivate the object, and check that FoldCards animates again.